Disposing the DateTimePicker event multicaster does not disconnect from the COM control. Its event sink helpers stay advised and the connection point is never released unless every handler is removed first. So a disposed object keeps receiving callbacks and keeps COM references alive. Dispose should fully tear down the event connection.

Today Dispose only calls GC.SuppressFinalize. Per its own comment, unadvising the helpers and releasing m_ConnectionPoint happens only through the remove methods, and only when the last handler goes. If a caller disposes while handlers are still attached, every IDateTimePickerEvents_SinkHelper cookie stays registered with the control. The RCW for the connection point is never released either. Suppressing finalization then removes the last chance for any finalizer-based cleanup the class might have.

I'll do the teardown in Dispose itself, under Monitor on this, which is probably the same lock the add/remove paths use. While m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers (if present) and call Unadvise with each helper's m_dwCookie. Then I ReleaseComObject the connection point and null both fields, so a second Dispose finds the connection point null and does nothing. SuppressFinalize stays after the lock. The remove methods should still be checked so they handle already-null fields after Dispose. A test should confirm that Dispose with attached handlers unadvises every cookie, and that calling Dispose twice is harmless.